The CAN hardware configuration form does not compile. It uses the adapter handle and baud rate without declaring them, and the half-second pause between sent messages names an ambiguous `Timer`. The form should build and send the calculated configuration messages again.

The send loop pauses between messages. It records `mynow` from `Microsoft.VisualBasic.Timer`, adds 0.5 seconds to get `mydelay`, then spins on `Application.DoEvents()` so the form stays responsive. The loop condition, though, uses bare `Timer`. Inside a Form class that imports System.Threading, `Timer` resolves to a type name, not the seconds-since-midnight function, so the comparison does not compile. Qualifying it the same way as the line that sets `mynow` is the smallest fix and keeps the existing waiting behaviour. Renaming imports would affect other code that may rely on them. The form probably also uses `m_PcanHandle` and `m_Baudrate` in its connect and send code, so I declare them as `TPCANHandle` and `TPCANBaudrate` fields.

Other code still needs a look. The `GL_CANIDCalculationactive` flag, which guards `Calculate_CANParameters`, needs a declaration in its own module. Tests should pin down several things. The default calculation lists the expected configuration messages. The hex ID boxes accept hex digits and drop other keys with a recalculation. Sending writes exactly the calculated frames to the adapter. An unknown baud rate such as PCAN_BAUD_2M sends nothing and shows a message box.